The UI sometimes shows stale state. The service pushes notifications to the connected UI, such as current state, stored settings, toasts, navigation and pending consumer actions. These sends are fire-and-forget, so when several updates are triggered close together they can reach the UI out of order. An older state snapshot can then overwrite a newer one. Notifications to the UI must arrive in the order they were raised, so the last thing the UI receives always reflects the newest state.

Right now `Notify` loops over `Connections` and calls `NotifyAsync` for each one, discarding the task. Each call starts its own send right away. Nothing orders two sends triggered one after another, so their completions and arrivals can interleave. `SendCurrentState` and `SendPendingConsumerActionsUpdatedAsync` build a snapshot from `_statusProvider` and pass it to `Notify`. A later, fresher snapshot can therefore be overtaken by an earlier one.

I'll keep a single `_sent` task as the tail of a send chain. Each `Notify` appends `ContinueWith(_ => NotifyAsync(...), TaskScheduler.Default).Unwrap()` per connection. A send only starts once the previous one has finished, and because the continuation ignores the antecedent, a faulted send doesn't stop the chain. Appending happens under `_sendLock`, so the order of the chain matches the order of the calls. Building the snapshot has to sit inside the same ordering too. Otherwise thread A could take an older snapshot, thread B a newer one, and B could enqueue first. So the two state-building senders also take `_sendLock` around both the snapshot creation and the `Notify` call. The C# monitor is reentrant, so the nested lock in `Notify` is fine. Simpler per-call awaiting doesn't work here, because the callers are synchronous event handlers.

One cost is that every send is now serialized across all connections, which is acceptable for a UI channel. The chain holds onto only the latest task, so it doesn't grow without bound. A test should fire many rapid `SendCurrentState` calls with changing status and assert that the UI receives them in call order and that the final message carries the newest state. It should also check that one failing send doesn't block later ones.